Where this dialog code turns a string into a list of numeric values, each branch wraps every character in extra casts that add nothing. I want the conversion easier to read while queuing exactly the same values as today.

There are two loops. The first adds each character of tempString to number as its full UTF-16 code through an explicit (ushort) cast. The OpenNet branch casts each character to byte and then to ushort. C# already widens char and byte to ushort implicitly, so the outer (ushort) casts are probably redundant. That only holds if number's element type is ushort or something wider. Its declaration still needs a look, because the other files in this change may alter it. The cast that matters is the inner (byte) in the OpenNet loop. It performs the truncation the comment describes, keeping only the low 8 bits, so it has to stay. Removing it would quietly queue full character codes.

Behaviour should not change. In the first branch, a character above 0xFF still goes in as its full code. In the OpenNet branch it still drops its high byte. A test should check that 'A' gives 0x41 in both branches. It should also check that a character whose code is above 0xFF keeps its full value in the first branch and keeps only its low byte in the OpenNet branch.